If the player has visited a neighbour's shop and picked up rewards, and the local pickable save then fails its integrity check, the game cannot start up again. The load should throw the tampered file away and build a fresh pickable save, as it already does for other tampered saves, so the player is not stuck on a broken start.

When GameData initialises, RetrievePickupDatasNeighbourTime checks GenOfflineRewardSystem.DidGenNeighbourRewards. If it is set, the method writes GenNeighbourRewardsTime into PickableDatas.lastTimeVisitNeighbour and saves. The method assumes PickableDatas exists. When the versioned pickable file has been tampered with, the load probably rejects it and leaves PickableDatas null. With the neighbour flag still set from an earlier visit, that assignment throws and Init never completes. The smallest fix is to guard on PickableDatas not being null before copying the time. That lets Init go on to its normal rebuild path, which should write a fresh save. I prefer this over clearing the flag earlier, because the flag still has to drive the time copy in the normal case. I still need to check that the rebuild really runs when the data is null.

The test needs the flag set first. So it calls GenOfflineRewardSystem.UpdateVisitNeigbourTime, then tampers with PickableDatas_versioned.xml, then re-inits. It should assert that IsInited is true and that a PickableData can be read back from the versioned save. The flag is static, so the test teardown must reset DidGenNeighbourRewards to false. Otherwise it would leak into other tests.